The data-access classes each pull their SQL connection from a different place: import-template forms, the trim-version form, the login form, and the 全局/熊猫 modules. That scatters connection ownership across UI code. All queries should use one shared database connection holder, so connection handling is consistent and forms aren't dependencies.

In JiaoDanNotLanShouDBO, GetAllTableData takes its connection from My_daoru_jichudaorumoban.sqlConnection. GetAllTableData_DaoRuTrim takes it from My_daoru_TrimVerSion.sqlConnection. Both are form-level holders, so the DBO depends on those forms having set up a connection. Sibling classes do the same with 全局.数据库, 熊猫.数据库 or My_Form_Denglu.Instance. I am pointing every one of them at ShuJuKu.sqlConnection, the single holder. I am not passing a connection in as a parameter, because that would force every caller to change as well.

The two functions keep their queries and table names. Only the source of the connection changes. Some sibling code comments say the shared connection is neither opened nor closed, and that readers need it already open. So ShuJuKu.sqlConnection probably has to be opened once at startup, which I still need to check. ShouJiaoWeiJiaoDanDBO, DengLuDBO, FaJianWeiQianShouChaXunDBO, PaiJianDaiShouDaoFuZhangDanDBO and DaoFuDaiShouWeiJiaoZhangDanDBO get the same swap. DengLuDBO also moves its INI write to PeiZhi. A test should check that both functions return data when only ShuJuKu holds an open connection and those forms were never loaded.